The production summary's melting-loss row, row 12, is labelled and computed as a per-ton figure, but it should be a percentage of the metal melted. For example, 30 kg lost over 1000 kg melted should read 3, not 30. Reports built on this row are off by a factor of ten, and the test should use the corrected labels and value.

ProductionSummary_GetTotal fills the total of row 12 (index 11) by dividing row 14's total melting loss in kg by row 2's total melted and multiplying by 1000. That gives kilograms per ton. What the row should hold is a percentage, so the factor has to be 100 and the result still rounds to two places. The bug is just the scale factor. Nothing else in the row's logic needs to move, including the fallback where tempTotal keeps the previous total when either input is blank. I am leaving that fallback alone.

The test still names rows 12 and 14 "Melting Loss per Ton" and "Melting Loss for Ton", which no longer describes them. I am renaming them to "Melting Loss (%)" and "Melting Loss Total (Kg)". The expected value at Rows[11] changes from 30 to 3, because 30 kg over 1000 kg melted as a percentage is 3. The comment above it should say "percentage". The other assertions stay as they are: the 70 yield, the 5, and the Spares label at row 13.